The desktop modules still reference the Unity container through the old Microsoft.Practices.Unity namespace. The newer Unity package puts the container under the Unity namespace, so these modules no longer compile against it. Every reference, including fully qualified parameter types, needs to resolve against the new package.

This model class imports Microsoft.Practices.Unity. Its static LTLBillingAddress method also spells out Microsoft.Practices.Unity.IUnityContainer as its parameter type and throws when the container is null. The newer Unity release moves IUnityContainer and its extension methods into the Unity namespace, so the using directive is not enough. The fully qualified name in the signature also fails to resolve. I point the using at Unity and rewrite the qualified type as Unity.IUnityContainer. Leaning on the using alone would not work, because the explicit qualification bypasses it. The null check and the rest of the method stay as they are.

The same namespace swap is needed across the RateValidation, Databases and SQLProvider code. One view model also qualifies its _container field with the old namespace. Because of the new package, a few files probably need other fixes too. An export type enum member changes, and one import of an ImportExport namespace is dropped. Those files still need a look. There is little to unit test here. The main check is that the solution builds, and that resolving LTLBillingAddress through a real container still works.